The quest test that runs the Bodo mayor election calls the election's methods directly. It selects a councilman's seat, ends the player's round and closes the result window without going through anything a player would click. So it cannot catch broken wiring between the chairs, the bell or the close button and the game logic. The test should drive these steps the way a player does.

Right now the quest test calls election.SelectPortrait with a seat from Enumerable.Range(2, 5) whose voting loyalty is not the Hanse. It then calls election.EndPlayerRound, and after the result window opens it calls resultWindow.CloseWindow. That proves the election logic works, but not that a click on a chair, on the bell or on the close button reaches that logic. The council scene the host builds now gives each chair a PointerClick EventTrigger bound to SelectPortrait with the chair's index. The bell's tooltip trigger gets one bound to EndPlayerRound, and the result window gets a "CloseButton" StyledButton wired to CloseWindow. GameHost.ClickInCouncil fires a left click through a chair's or the bell's trigger.

I keep the same seat choice and index allChairs with it, because the listener passes that index straight to SelectPortrait. I click bellTooltipTrigger, and I find the close button by name with GameHost.Button before clicking it. The existing waits for resultWindow.IsOpen and the extra frame stay the same. The assertion that the convoy gains exactly one ship then checks that the close click really runs CloseWindow. CouncilTests gets the same treatment for its seat selections and for its bell.